Walking through a level doesn't show up in the profile's walked-distance statistic. Instead, the distance the player walks is added to the profile's play time, which inflates play time and leaves walked distance unchanged. Walked distance should go to the profile's walked distance, and play time should only grow with elapsed time. Otherwise the profile statistics players see are wrong.

In the level statistics manager, each step adds `distanceWalked` to `distSinceUpdate` and to `RecordingStatistics.WalkedDistance`. Once `distSinceUpdate` passes `WALKING_DIST_STATS_UPDATE`, every later step in a developer, non-special level is forwarded to the global stats manager. It is never reset, so that holds for every later step. The forward goes through `GameManager.GameStatsMgr.OnTimeElapsed`, and the comment next to it even says so. That is the bug: a distance lands in the time statistic. The fix is to forward it through `OnDistanceWalked` on the global manager instead. I still need to check that this method exists and adds to the profile's `WalkedDistance`. I'll keep the threshold, the never-reset behaviour and the developer/special-level condition as they are, and correct the comment.

The test I'm adding plays level 0, which is probably a developer, non-special level. It holds W until the level's walked distance has grown by more than three units, then waits for the player body to stop. It compares the deltas against snapshots taken beforehand. Steps before the threshold is crossed never reach the profile. The test comment assumes that portion is about one unit, so the threshold is probably around that; I should confirm it. The profile delta should therefore lie between the level delta minus 1.01 and the level delta plus 0.01. The profile's play time may only rise by as much as the level's play time did. I read the profile values first because a step is counted for the level before it is forwarded.